The test for the NĐ30 check on the first-line indent issue confirms where the issue points and that the first 20 characters get a yellow highlight. It never confirms that running the checker leaves the document's text unchanged. Checking should only mark problems, never edit content, and a regression that alters text would go unnoticed today.

The test builds the sample document in NĐ30 mode and grabs the range of `doc.Paragraphs[1]`. It then calls `DocumentChecker.CollectItems` and asserts several things. The indent issue's `Priority()` and `Limit()` match that paragraph's start and end. The highlight covers characters 0 to 20 in yellow. The font size stays 11, the `FirstLineIndent` stays 0, and the status bar is cleared. None of these would catch the checker inserting, deleting or replacing characters while it highlights, and a highlighting pass that touches ranges could plausibly do that.

I'll record `doc.Content.Text` before calling `CollectItems` and assert it is equal afterwards, next to the highlight assertions. Comparing the whole content is stronger than checking the faulty paragraph alone, since an edit anywhere would fail the test. No other code needs to change. The snapshot has to be taken before `CollectItems` runs, or the comparison proves nothing.